FilterTcsAtributoByDicionary should return only the attributes whose definition id and code match one of the dictionary's entries as a pair. Today it matches ids and codes independently, so for {1:"A", 2:"B"} it also returns a row like (1,"B"). Callers asking for specific definition/code pairs get wrong attributes mixed in.

Right now the method builds two separate lists from the dictionary, the distinct keys and the distinct values. It filters TcsAtributos where IdAtributoDefinicao is in the id list and CodAtributo is in the code list. That is a cross product. Any id from the dictionary combined with any code from the dictionary passes, which is exactly the (1,"B") case the doc comment admits to. I want pair semantics. A per-pair OR predicate would need dynamic expression building. Instead I will build a list of composite keys, id plus "|" plus code, and compare it against the same concatenation on the row, IdAtributoDefinicao.ToString() + "|" + CodAtributo. This should stay translatable as a Contains over strings. I keep the ids.Contains check in front so the query still has a plain integer filter to narrow rows. A code that itself contains "|" could in theory collide, but the integer prefix before the first separator is fixed, so that is probably fine. The doc comment has to be rewritten to describe pair matching.

The test should seed two definitions and four attributes covering every id/code combination, (7401,"A"), (7402,"B"), (7401,"B") and (7402,"A"). It then filters with {7401:"A", 7402:"B"} and asserts that only attributes 7401 and 7402 come back, not the crossed ones.